When the mind map closes all open connection menus at once, each menu's history batch is left open, so the undo history is left with batches that never end. Separately, re-pointing hidden edges crashes when the child node has no meta viewer. Both should be fixed.

In the bulk-close path I loop over _openConnectionMenus, call Close() on each handle's value and then clear the dictionary in one step. The existing comment says the collapsing handlers skip their removals and their EndBatch call while a flag is set. So in this path nobody ends the batch that was probably begun when the menu opened, and HistoryManager is left with open batches. The fix is to call HistoryManager.Instance.EndBatch(connectionHandle.Key) right after each Close(), inside the same loop. That way the handlers can keep skipping while the flag is set, and the dictionary can still be cleared once at the end rather than removing entries while iterating.

In the edge re-pointing loop, the check compares edge.Start.MetaViewer.Item with child.MetaViewer.Item. That dereferences child.MetaViewer without a null check. I add child.MetaViewer == null to the skip conditions. A child without a viewer then simply gets no edges. Tests should close several menus together and assert that every batch is ended and the history has none left open. They should also re-point edges onto a child with a null MetaViewer and assert that nothing throws.